Several test classes build the spectrum panel the same way: a ControlSpettri hosted in a shown form, opened, with some input fields filled through reflection and the Calcola button's handler invoked. A layer-builder helper is likewise copied between the inversion test classes. The copies drift apart and make each test longer than what it checks. Each test should state only its own inputs and assertions.

Right now the dispersion test in SpettriTests creates a ControlSpettri, gives it a ControlDrawSpettri, puts it in a new Form, shows the form so Load sets up the analysis, calls Open, and writes five InputTextBox fields through a reflection lambda. It then invokes the private InputButton1_Click and disposes the form at the end. SpettriMappaEPickTests repeats the same sequence with a loop over "field|value" strings, and StartupDataTests does it with no fields set. NuovoStrato is copied into both inversion test classes. I'm moving these into a shared Friend module. SpettroCalcolato takes a ParamArray of "field|value" pairs and returns the panel after the click. The pair form already exists in SpettriMappaEPickTests, it works for the no-field startup case, and a caller can read the whole set of inputs on one line.

The helper keeps its form internal, so the tests that used the local finestra now dispose it through pannello.FindForm(). That works because the panel is added directly to the form's Controls. Each test keeps its own values (5–60, 100–500, step 5 here). The assertions on Mappa, _FDisp and _VDisp do not change. This refactor adds no test of its own. The existing assertions in each migrated test should still pass unchanged.